Several small correctness problems show up when reading alerts and rendering their content. An alert's creation time that comes with a non-zero offset is stored with the wrong clock reading, so it appears shifted by that offset. A history block line in square brackets whose timestamp matches neither known format disappears from the rendered text without a trace. An email field with no explicit link target produces a broken mailto link. Alerts should show the right time, keep every line of their history, and give email fields a working link.

When an alert is read from XML, its "created" attribute goes through XmlConvert.ToDateTimeOffset. The code then builds a UTC DateTime from .Ticks, which is the local clock reading at that offset, so any offset is silently dropped and the stored time is off by that many hours. Using .UtcTicks fixes this, because it is already the instant converted to UTC, and labelling it DateTimeKind.Utc is then correct. It is one word, and the task parser has the same bug and gets the same fix, so the two stay consistent. A test should parse a timestamp with, say, a +02:00 offset and check the stored UTC hour. A "Z" value should come out unchanged.

In the history formatting, a line that starts with "[" and ends with "]" is tried as a UTC timestamp and then as an unzoned "yyyy-MM-ddTHH:mm:ss" timestamp. If neither matches, no branch writes anything and the line is lost. Dropping user content is worse than showing it plain, so I am adding a final else that appends Escape(line), the same as a regular line. I am updating the comment to match. Tests should cover a bracketed non-date line, such as "[note]", a short bracketed line, and a valid one.

AlertEmailField.GetMarkupValueImpl builds "mailto:" + Href. When Href is empty, the link target is just "mailto:". Falling back to Value, the address itself, when Href is null or empty gives a usable link. I leave the early return for an empty markup value alone. A test should check both a set Href and an empty one.